ConfigSerializer rejects several config types that callers need to round-trip: the item-type and store-page-type enums, skill "new level" cost rows, and user-level rows. Anything carrying these can't be written or read through the serializer today. They should serialize like the other config jobs.

The serializer dispatches through a static `entries` table of `Of<T>(Write, Read)` pairs, kept roughly alphabetical. A type gets serialized only if it has an entry there. `PBItemConf.PBConfItemType`, `PBSkillNewLevelCost`, `PBStoreConf.PBConfStorePageType` and `PBUserLevelConf` have none, so they aren't handled. Some halves already exist, for example the `Read` for the item-type enum. I'll write the missing `Write` and `Read` overloads in the partial class files: the enum writers emit a field-1 header and the mapped wire number, and throw on unknown members. `PBUserLevelConf.Read` sets each Specified flag and keeps unknown fields as extension data. Then I'll register each pair in its alphabetical slot, alongside its neighbours rather than at the end.

For the enums, the mapping is not contiguous. Item types skip 18–19 and jump to 98/99. Store pages use only 1 and 2, so reading 0 must throw. Tests should round-trip every enum member and assert that wire value 18 for the item type throws ProtoException. They should also round-trip a `PBSkillNewLevelCost` with repeated lists and a `PBUserLevelConf` with mixed field kinds: a negative int, a bool, a string and nested rewards.